The mini-map code stores single-use values in temporaries before using them: the scaled player position, and each new monster marker before it goes into the marker list. This clutter makes small methods harder to read. The cleanup should leave behaviour exactly as it is.

In the player marker update, the world position is multiplied by 4 into a local `tempvec`, and then `minimap_player.transform.localPosition` is set from it. `ShowMonsterMiniMap` builds a `MyMonster` from `minimap_monster.transform`, `vec3` and `num` into `tempMyMonster`, then adds it to `m_miniMapMonsters`. Neither temporary is used again, so I can inline both expressions. The scale factor of 4 stays, and so does the comment saying monster markers use the same factor. The constructor arguments and their order also stay the same. The same kind of cleanup is going into other UI scripts, so this keeps the style consistent.

I am not pulling the 4 out into a shared constant. That would be a separate change, and this one should stay purely mechanical. Evaluation order is unchanged: the multiplication still happens before the assignment, and construction still happens before `Add`. No other file depends on these locals. A test should check two things: the player marker's localPosition equals four times the given vector, and each `ShowMonsterMiniMap` call appends exactly one marker built with the passed position and number.